In the video poker UI manager, the private static helper that enables or disables a button's collider is named `Collider`. That is the same name as Unity's `Collider` type, which the helper uses inside its own body. Reading it as a call is confusing and easy to mix up with the component type. The helper should get a clear, verb-style name with behaviour left exactly as it is.

Right now `static void Collider(UIButton b, bool value)` does `b.GetComponent<Collider>().enabled = value`. The method name and the generic type argument are spelled identically, so `Collider(b, value)` at a call site looks like a constructor or a cast at first glance. It compiles, but it reads badly and invites mistakes. I want a name that says it mutates state, so `SetCollider` it is. That matches the file's other imperative helpers such as `SetActiveAllBetLevelColliders` and `SetPressedSpeedButton`. Longer names like `SetColliderEnabled` would also work, but the short one is enough.

The helper is private to this class, so only its callers here need updating. Those are the loop in `SetActiveAllBetLevelColliders`, the per-level loop that passes `chosen ? value : others != UIButtonColor.State.Disabled`, and the loop in `SetActiveAllHoldButtonsColiders`. Nothing outside the class can reference a private member, so no other file changes. I'm leaving the misspelled public `SetActiveAllHoldButtonsColiders` alone, because renaming it could break external callers or inspector bindings and is a separate change. Behaviour is unchanged, so no new test is needed. A successful compile and unchanged collider toggling on the bet-level and hold buttons is the check.